The achievement tests do not yet check how the information windows sit over the achievements window. Opening an achievement's or a reward's information must leave the achievements window open. After a reward is unlocked, its information should stay open without its unlock button, and closing it should return to the achievements. Another player's achievements are reached today by hand-setting button data on a made-up opener, not through the highscore and profile the way a player goes. The tests should follow the real clicks and expect the exact request and headline, so that regressions in these flows are caught.

The achievement test that opens an achievement's information checks only the title "Hidden treasure". It never asks whether GUIWindow_achievements is still visible. Nothing here fails if opening the information closes the window under it. The same gap exists for the reward information. After the title is bought, the test checks the /title/buy call, the pp stat, the userRewards data and the success window, then reopens the reward. It never checks what the information window itself looks like after the unlock, or what its close button does.

The other-player test is the weakest. It finds btn_grace under the SatisfactionMenu, clicks it once, writes user_id and user_name straight into the opener's pAdditionalData, clicks again, and waits a second. It then expects only "world_id=11" and a headline that merely ends with "Grace_Hopper". This drives the code through a path no player takes, so it tells me little about the real profile route. I will walk the actual route instead: the highscore button, the first page, the first slot's profile button, then Achievements_Btn on GUIWindow_others_profile. With that, the request has to carry what the profile really passes. I expect "world_id=11&token=t-grace&screen_name=" and the full headline "Achievements of Grace_Hopper". That depends on the highscore fixture returning Grace in slot one with world 11 and token t-grace, so the fixture data probably needs a look.

For window stacking I rely on the host setup. Each GUIWindow_ prefab's CloseBtn is wired to CloseWindow. Its CloseOpenWindows flag is turned off for the windows that open over another, which include rewardinfo, achievementinfo and others_profile. The achievement items are set up to open their information as an overlay, the same way the rewards already are. With that in place the tests can assert three things. The achievements window stays visible under the achievement information. The reward information stays open after unlocking, and its unlock_btn is inactive. Clicking GUIWindow_rewardinfo/CloseBtn hides rewardinfo and leaves GUIWindow_achievements visible. That last check is the one that would catch a close button that shuts every window.

The unlock click changes target. The real button is the child btn_unlock under unlock_btn, not the wrapper. So I click GUIWindow_rewardinfo/unlock_btn/btn_unlock in both places: the first purchase, and the second attempt after buying. In both I pass an empty expected action, where the first click used to expect "btn_unlock, UnlockReward" on the wrapper. The purchase is still pinned by the /title/buy call and its data checks. The second click must still leave exactly one /title/buy call, because a bought title offers no second buy. Since unlock_btn is hidden after the unlock, that call count is still the check that matters.

Edge cases follow from the stacking. A window opened over another must not take the lower one down when it closes. A window opened normally should still close the others. The "over" set is fixed in the host, so any new overlay window would need adding there too.

In the end the tests should pin down four things: the overlay visibility after opening an achievement's information, the reward information's state and close behaviour after an unlock, the exact query and headline when a profile opens another player's achievements, and the single purchase when the unlock is clicked again.